The screen tests that pick ships for a fight break when the game puts the previous fight's fleet back into a slot. Tapping such a slot does not open the ship list the test expects, so the pick fails. The tests that end on a fight also each repeat the same checks on the replay. Picking ships should work whether or not the slot is already filled, and every fight test should check its replay the same way.

Right now PickShips taps the slot's boxCol at once, waits for M3Warship-000, taps it, then taps okButton. Callers such as the boss test wait for the slot themselves before they call it. If the game restores the last fight's fleet, the slot already holds ships, and the first tap empties it instead of opening the list. The fix is to have PickShips wait for the slot itself, run one frame so the screen is ready, and then look for the slot's StickLeft/Label. I find that path by replacing "/boxCol" in the given path. If the label is there, an extra tap empties the slot before the tap that opens the list. I keep this inside the helper so every caller gets it, and I drop the caller's own wait.

The boss, world map mail and arena tests each repeat the same four steps after a fight starts: wait for M3UICombat, assert no script exception, run until combat_allover, and compare nCheckSum6 with combat_nCheckSum. I move those steps into AssertFightReplayed. The arena test keeps its own byCombatRst check after the call. A test should pick ships for the same slot in two fights in a row, which exercises the restored fleet.